In the tutorial's first event scene, the story card that must be clicked to go on has blank art, and the show output does not list it. Someone driving the game by text cannot tell what to click. Show should name the card and say to click it. Clicking a path that leads to no real object should fail with "no object" rather than seem to succeed.

Today the show output lists widgets found under the UI root and under each LeUIRoot. The tutorial's CardEvent clone, whose art is blank, is not named, so a player or test has nothing to point at. Path lookup also uses Transform.Find for each plain segment. I suspect that is why a click on "GameEventViewManage/CardEventObj" is taken as a real object when nothing with that name exists as a clickable child. That quietly does nothing and leaves the caller stuck. I will resolve each segment through SameNamed(parent, part).FirstOrDefault(), so a missing child gives null and the click reports "no object …".

For listing, I will scan every CardEvent and add the ones with SetCardEventStart under their GroupOf group, with a hint to click to go on. The test should check that the show output contains the full CardEvent(Clone) path followed by "story card". It should check that the field-style path returns exactly "no object GameEventViewManage/CardEventObj\n". It should also check that clicking the listed path still moves on to the first dialog.